When a report has no saved design, printing or previewing it today goes ahead with a blank report. Print should instead warn the user and print nothing. The preview should open empty so an admin can design the report from there.

Both overloads of CreateXtrRpt call XtraDesignV2.GetReports(pReports). When that gives nothing back, they quietly swap in a new XtraReport, then fill its parameters and bind data to it. So every caller gets a real but empty report and cannot tell that no design was ever saved. Print then sends a blank page, and the user gets no hint why. I will have both overloads return null in that case and update the summary comment to say so. I choose this over raising an exception or returning a flagged empty report, because callers already test for null elsewhere.

Every caller now has to cope with null. The preview form must skip ShowReport, and its "In" button must not cast a null DocumentSource. Print should show the "Cảnh báo" warning; that path still needs a look. Tests should check that both Print overloads warn once and that nothing reaches the printer.